Loading a hospital visit's attachments goes through a generic row-view helper and returns an untyped object that is then cast to a typed collection. This is out of step with how other child collections are now loaded. Visit attachments should load as real typed records through the same path as the others, filtered by the visit's ID.

Right now HospitalVisitsAttachmentHospitalVisitsFKs does an artificial Task.Delay(1) only so the method counts as async. It then calls Common.ViewRows_OfTable with the table ID, the HospitalVisitsFK column and EntryID, and casts the resulting object to ICollection<HospitalVisitsAttachment>. Whether that cast really holds depends on what the generic helper returns, and that still needs a look. Sibling models now run a parameterised SELECT through ErpWeb.Services.MyCode.Utils.V and map the rows with a DTO converter. I'll do the same here: select from [dbo].[tbHospitalVisitsAttachment] where HospitalVisitsFK=@EntryID, and map with DTO.HospitalVisitsAttachment. That gives a real await in place of the fake delay.

One edge case is how sqlFilter is joined. I'll keep the old habit of appending the raw filter after a space, as the IcePaymentEscrow attachment method does, so callers who pass "AND …" or "ORDER BY …" keep working. I will not wrap it in "AND (…)" the way some siblings do. A test should check that a visit with attachments returns exactly its own rows, that an empty filter works, and that the result really is a typed collection.